The offer card's two late phases, after the 25-day offer and past the offer window, still force the hero visible themselves. That no longer fits how OfferCardView is now built. These cases should build their views like the others, so the card compiles and hero visibility follows one rule.

Right now OfferViews builds an OfferCardView for the post-offer step, titled by OfferCopy.CardTitle25, and for the past-window step, which offers only buy and enter-key. Both pass HeroVisible: true as the last named argument. I am changing OfferCardView's parameter list, along with other signature tidying in this pass, so this named argument probably no longer matches. The hero choice belongs in one place, not in each call. The simple fix is to drop the argument from both calls and leave every other argument alone: kicker, titles, body, buttons, side rows, day count, StatusRow and the EnterKey action.

I still need to check what the record now does with the hero for these phases. If it defaults to hidden, these cards will look different, and that has to be intended. I also need to look for other call sites, such as the KeyFailed case, that still pass HeroVisible. A test should build the view for both phases and check that the title, buttons, side rows and day count are unchanged, and that hero visibility matches the new rule.